Resetting a hardware preset to defaults fails when no specific channel is given (channel index -1, meaning "use the selected channels"), or when a selected channel has no preset array. It throws instead of resetting the presets that do exist. The reset should work for the selected channels and skip the ones that are empty.

Today the default-preset reset returns early if `ch >= NumMod`. It then checks `hwpreset.channel[ch] == null` right away. When `ch` is negative, which is the mode that walks the selected channels, that check indexes the array with a negative number and throws before any work is done. The same path later indexes `hwpreset.channel[chsel].Length` for each selected channel without checking for a null entry, so one channel that was never given presets breaks the whole reset. The gain block's `SetDefaultHWPreset` has the same shape and the same faults.

I only want the null guard to apply when a real channel is given. So I make it conditional on `ch >= 0`. In the selection loop, I skip a `chsel` whose array is null instead of throwing. I don't add a check for `ch` below -1, because the rest of the method probably treats negative values as "use the selection"; that still needs a look. I apply the identical fix to the gain block. Tests should cover three things: a reset with `ch = -1` and valid selections, a selection that includes a channel with a null preset array, and a specific channel with a null array, which should still return quietly.